The service code still uses old enum member names: `EnumCreateUserKeyResult.Fail`, and `EnumCreateLockStatus.None` and `Busy`. These no longer match the renamed shared enums, so the build breaks. The code should use the current names and keep the same result and status behaviour for callers.

In the create-user-key path, `createUserKeyResult` starts as `EnumCreateUserKeyResult.Fail`, so a refused-as-busy or timed-out request returns a failure. In the create-locks path, the callback first sends a `CreateLocksResult` with status `None` as an acknowledgement. If `isReady` is false, it then sends `Busy` and returns. The encoder-side files are moving to a renamed set of enum members (`Idle`, `Error`, `HandShakeWithEncoder1`, `NoEncoder` and others). The enums this file uses were probably renamed the same way, which is why `Fail`, `None` and `Busy` need replacing.

I map each old member to its closest meaning rather than adding aliases. `Fail` becomes `Failed`, the acknowledgement becomes `ReadyForInitialization`, and the not-ready refusal becomes `ServerIsNotReady`. Control flow stays unchanged. I still need to check that clients handling these callback statuses use the new names and don't rely on numeric values. A test should show that a not-ready create-locks request sends the acknowledgement and then `ServerIsNotReady`, and that a not-ready create-user-key request returns `Failed`.